In DragAndDropWithToolManager, scenes that have no hand-arrow hint set crash with a null reference. This happens the first time an object is caught, and again when the tool reaches its target. Such scenes should play through normally, simply without the hint, and scenes with the arrow should behave as before.

The comment on the first-catch block says plainly that it assumes HandArrow is set, even when TutorialMode is off. When a drag object comes within 0.5 of DragHit[0], isCatched becomes true, and the first time through it calls HandArrow.arrowhandAnim unconditionally. Later, when hitObjOnTool comes within 2 of DragHit[0], it calls HandArrow.SetActive(false), also unguarded. A scene with no arrow assigned throws at either point, and the drag flow never finishes.

I'll guard both calls with a null check instead of requiring the field in the inspector or tying it to TutorialMode. The comment says the arrow can run with the tutorial off, so a null field is the real signal. I'll put the check in the isFirst condition so isFirst stays false without an arrow. Nothing else reads it there, so that looks harmless, but it needs a look. isCatched and curSpr still get set either way. A test should drive a full drag with HandArrow null and assert it completes without throwing.